The Model Explorer misbehaves in two ways. Refreshing its tree while a typed name is still pending can leave the tree wrong, probably with entities listed twice. Selection changes not made by clicking a node never reach the owning control. Both should stay in step with the model.

Today UpdateTree clears ModelTreeView, then calls FocusTreeView, then fills the tree again. Moving focus to the tree can commit a name the user was typing. That commit raises an engine notification, and the notification rebuilds the tree inside the clear-and-fill. The later TreeViewFillModelEntities then adds its nodes on top, so entities probably appear twice. I will focus first and clear only after, so any rebuild the commit starts is wiped before the final fill. I will leave a comment so nobody swaps the order back.

NotifyOwnerSelectionChanged is called only at the end of the click handler, the one that resets m_bControlDown and m_bShiftDown. Any other path that goes through OnSelectionChanged, such as ClearSelection or menu actions, probably leaves the owner's view stale. I will move the call into OnSelectionChanged so every change notifies. I still need to check that click paths reach OnSelectionChanged, so the owner is not skipped or told twice. Tests should rename a node and then refresh, checking for one node per entity. They should also change the selection without a click and check the control's view follows.